Ownership when saving and restoring the last session are only checked at the handler level today, so a regression in the main window would go unnoticed.

When someone saves a person, the stored row must carry the owning user. The form's own data must not carry it, and must not count as unsaved afterwards. When a different user loads and saves that person, the original owner must stay.

On start-up with the overall list open, the last selected person and contract must load into the tree. Returning to the list must preselect them and show that person's contracts.

The current ownership test builds a person document and calls the handler's addUserAttribute itself. It then saves through DbHandler and calls removeUserAttribute by hand. That only proves the handler pieces work in the order the test chose. It does not prove FrmMain calls them in that order, strips the attribute again, or leaves the form clean. A form that forgot the removal, or that compared its loaded document (with the user attribute) against a freshly created one (without it), would still pass while users see a permanently "changed" person.

So I want the test to go through FrmMain itself. It loads a new person with loadPersonFromXml, calls savePerson, and reads the id back from TreeHandler.getSelectedPerson().DatabaseId. It checks the stored owner is "Hans" and that hasSomethingToStore() is false. Then it switches actualUser to "Administrator" and reloads the stored document, which does contain the user attribute. It asserts that createXml() has no ./person/@user and that the form still reports nothing to store. After saving again the owner must still be "Hans". This covers both paths, new person and existing person saved by someone else, plus the dirty-check trap in between. The form is disposable, so it goes in a using block.

The second test covers restoring the last state while the overall list is the working panel. showGesamtliste and loadLastState are private on FrmMain. I'd rather not widen the form's API only for tests, so I add a small static helper that invokes a non-public instance method by name through reflection. Setup saves two persons. The second one carries two contracts with fixed ids, probably via a personDoc overload that takes contract ids; that helper signature needs a look. The user config object for the current user gets LastSelectedPerson and LastSelectedVertrag.

The test first shows the list. It finds pnlWork through Controls.Find, casts its first child to the list panel, and asserts the persons list has two rows. That relies on the order in which Sys.findCtlListSpecial returns the two lists, persons at index 1 and contracts at index 0, which I should confirm. Next it runs loadLastState. The tree's selected person must be the stored id, collectVertraege must yield two contracts, and the selected contract must be the remembered one.

The edge I care most about is returning to the list afterwards. The panel's preselection walks from the tree node up to its root person, selects that row, and fills the contracts list. For a non-category node other than the person itself, it also selects the contract, looking up the person that owns it. If the contracts weren't refilled, the contract row wouldn't exist and the selection would silently fail. So the test checks the selected person row's DbResultObject id, the selected contract row's id attribute, and that the contracts list has two rows.

The new usings (reflection, WinForms, the controls, forms and panels namespaces) come with these tests. Both tests start with TestEnv.NewDataFolder so they don't see each other's data. Both depend on FrmMain being constructible headless in the test runner, which the other new FrmMain-based test in the suite also assumes.